On the no-MRP material order print form, paging runs on the wrong key. After the requery, the form seeks the page's start item on the MRPNBR index, and it records the page's end item from the MRPNBR field. Pages should start and end by material order number, so that printed pages follow order numbers consistently. The companion order form has the same problem.

Right now, after Rs2.Requery() drops the cursor position, the form sets Rs2.Index to "MRPNBR" and seeks PageBeginItem with adSeekFirstEQ. At the end of a page it takes PageEndItem from Rs2.Fields("MRPNBR"), either from the record it lands on after the 15th step or, at EOF, after a MovePrevious back to the last record. If the page boundaries are meant to be order numbers, then the seek key and the stored key both come from the wrong column. A page can start at the wrong place, or the seek can fail and fall into the step-back path.

I'll switch both the index and the field to MAODNBR, and keep the seek and EOF handling as they are. Changing only one of the two would leave the keys mismatched. I also need to update the comments that mention MRPNBR. FrmNoMrpMatOdrp needs the same fix. Whatever sets PageBeginItem elsewhere probably needs a look too, to confirm it also holds an order number. A test should check that consecutive pages begin at the order number that ended the previous page, and that the last page ends on the final record.